The viewer's main 3D view draws nothing today. It remembers the level it is given and repaints on request, but never hands the level to the 3D engine. So the window stays empty, and nothing can get a picture of the view from the current camera. Hidden walls and elements do not disappear on screen, and moved elements do not move there. The view should show the level, with its lights, sun and sky, from the current camera, and give pictures of a requested size. It should reflect shown or hidden elements and moved elements, and release the engine when the view goes away.

At present View3D is a Control that builds its context menu (highlight selected item, a separator, properties) and keeps a Level. SetLevel stores the level and invalidates. SyncViewpoint and UpdateAll only invalidate. Nothing ever reaches the engine, so every caller that expects a rendered view or a bitmap from it gets nothing useful. The operations layer wants to answer GenerateBitmapFromActual3DView and GetPickedObject through this view, which needs a real engine view behind it.

The pieces for this already exist. A LevelViewAdapter is the engine's view of a level, and a LevelWrapper with the adapter as its Acceptor turns a Level into engine objects. The snapshot test uses exactly that pairing: initialize the adapter on a control, run ProcessLevel, set the camera, then call GetBitmap. I plan to hold one adapter and one wrapper per View3D and wire the wrapper to the adapter in the constructor. I also want to expose the adapter as ViewAdapter so the operations can pick through it.

The adapter draws into this control, so I won't initialize it in the constructor. The control is not in use yet at that point, and most of its setup may never be needed. Instead the ViewAdapter getter initializes it on first access with this control. SetLevel touches ViewAdapter first so the engine is up before the wrapper feeds it. It then calls RemoveAll to clear the previous level, runs ProcessLevel only when the level is not null, and syncs the viewpoint. UpdateAll simply calls SetLevel again with the current level. That is heavier than patching differences, but it is correct, and lighter paths exist for the common cases.

Those lighter paths are visibility and transforms. For visibility I'll collect the level's ceiling, its walls and apertures, and for each room its ceiling, room objects and murals. I pass that collection to the adapter's CheckVisibility, which leaves the engine objects alone. For a moved element I delegate to the wrapper's Transform. SyncViewpoint hands the wrapper a clone of Get.Camera, not the camera itself, because the engine's picture taking changes the camera it holds for a while, and that must not leak into the global camera. GetPicture syncs the viewpoint first, then returns the bitmap from GetBitmap, or null when the engine reports failure.

Edge cases to check. SetLevel(null) should leave an empty engine scene. Dispose must dispose the adapter only if it was initialized, so a view that was never used closes without starting the engine. GetPicture before any level is set calls SetCamera on the wrapper before the adapter is initialized, then initializes through ViewAdapter. I probably need to confirm the wrapper tolerates getting a camera first. UpdateVisibility returns early when there is no level.

Tests should pin down several things: a picture from the view has exactly the requested size, setting a null level and then a real one works, and disposing an unused view does not throw. A test should also check that taking a picture does not change Get.Camera.